The best-time and live timer displays round the seconds field instead of truncating it. A best time of 75.5 seconds shows as "1:16:50" instead of "1:15:50", and the running timer shows the next second too early. The seconds should be the whole seconds elapsed, so the display matches the actual time.

Right now both the best-time text and the running TimerText build seconds from BestTime % 60 or time % 60 formatted with "f0". That format rounds, so any fractional part of .5 or more pushes the seconds up by one while the hundredths still show the fraction. For 75.5 the display becomes "1:16:50", which reads as more than a second over the real time. Minutes already truncate through (int) before the division, so seconds should do the same. Casting to int before the modulo gives 75 % 60 = 15 and makes seconds consistent with minutes. Rounding could also turn 59.6 into "60", so truncation avoids that as well.

I'm keeping the millisecond field as it is. It still uses "f0", which can round to "100", and that probably deserves its own look. The comment above the best-time block describes the rounding, so it needs to change to describe truncation. The test that expects "1:16:50" for YourBestTimeText has to expect "1:15:50" instead, which pins down the truncation.